When an upload or save operation in the purchasing module (BizCaiGouUpload) fails, the error message returned to the mobile client is the full exception text: type name, message, stack trace and inner exceptions. Clients show or store this raw dump, which is hard to read and exposes internal code structure. The error returned should be only the exception's own message. The complete details should stay in the server log. The same holds for the matching catch blocks elsewhere in the BLL projects.

Each catch block in this class calls Log.WriteLog(typeof(BizCaiGouUpload), e) and then sets Mod.errmessage to e.ToString(). The log call already records the exception, so the stack trace is only needed there. Putting it into the response as well gives the caller a multi-line dump where a short error string is expected. Two of these blocks carry comments saying the full exception text is returned.

The smallest fix is to set Mod.errmessage to e.Message and leave the log call alone. I considered mapping exceptions to fixed error codes or writing friendlier text. That would change the contract with clients and mean deciding what each failure should say. e.Message keeps the existing field and still tells the user what went wrong. I'll reword the two comments so they say the exception's message is returned. The catch blocks in the other BLL namespaces have the same pattern under fields such as errMsg, errmessage and sErrCodeMsg, so I'll change them all the same way to keep the modules consistent.

One edge case: when the useful detail sits in an InnerException, e.Message may now be vaguer than before, such as a wrapper's generic text. The log still has the full chain, so nothing is lost for diagnosis. A test should force an exception inside one of these operations and check two things: errmessage equals the thrown exception's Message and contains no stack-trace text, and the log write still takes place.